Under xunit, the test AppDomain's ApplicationBase has no trailing separator, but the real ais1 application starts with one. Code that builds paths from the application base therefore behaves differently in tests, which matters for the new M0001 main-screen tests that work with site folders next to the app path. Tests should see the same base path as the running application. The UI form-watching loop should also react faster.

The test helpers assume the environment matches an ais1.exe launch: the database sits under AppPath\mdb, and the M0001 tests build site folders from AdvanceProperties.AppPath. xunit creates the AppDomain with an ApplicationBase that lacks the trailing "/", while ais1 at startup has one. Anything that concatenates onto that base, probably including how AppPath is derived, then produces a different path in tests. The fix has to run before any test or static initializer reads the base. A module initializer is the earliest hook I have. This targets .NET Framework, which has no ModuleInitializerAttribute, so I declare an internal one in System.Runtime.CompilerServices and let the compiler emit the module constructor.

AppDomain.SetupInformation returns a copy, so setting ApplicationBase on it would do nothing. I reach the live object through the non-public SetupInformationNoCopy property by reflection and append "/" only when it is missing, so running it twice does no harm. A test should check that the paths under the app path match what the application uses. Separately, the timer that polls Application.OpenForms for dialogs goes from 50 to 10 ms so that Ui.Run catches newly shown forms sooner.